In ServiceComando, the dictionary that routes "senduser" commands by their backupnum value, and the method that fills it, are named as if they dealt with log messages. Their entries all dispatch user data such as photo, card and password, so the names mislead anyone reading or extending the command handling. Names that match the real purpose are wanted. Behaviour must not change.

ProcessarSendUser reads json["backupnum"], uses it as a key into TiposSendLogBackupnum, and invokes the handler it finds: "50" goes to ProcessarSendUserFoto, "11" to ProcessarSendUserCartao, "10" to ProcessarSendUserSenha, possibly with more entries further down. It then answers with ResponderComandoOK("senduser"). The dictionary is built by IniciarTiposSendLogBackupnum, which the constructor calls. Nothing about it concerns logs, so the "Log" in both names is simply wrong and suggests a link to some sendlog command that doesn't exist here. I'm renaming the property and the method to TiposSendUserBackupnum and IniciarTiposSendUserBackupnum so they match ProcessarSendUser and its handlers.

Both members are private, so the only references are inside this class: the declaration, the constructor call, the initializer, and the lookup. I'll still search the project for leftover mentions in comments or strings. The keys, the handlers, the lookup and the reply all stay as they are. An unknown backupnum still throws from the indexer, but that isn't part of this work. In another file I'm also removing a stray double semicolon after an event subscription, which is purely cosmetic. No test is needed beyond checking that senduser still dispatches by backupnum as before.